The region lookup helpers have parameter names that say nothing. GetAreaName takes a "def" and GetAreaId takes an "instance". Callers and readers can't tell that one expects a region id and the other a region name. The parameters should say what they hold, and behaviour must not change.

GetAreaName scans AllCityJson for the property whose parsed value has an "id" equal to its argument and returns that property's name, or null. GetAreaId does the reverse: it matches a property name exactly and returns the parsed "id", or null. Both work, but "def" and "instance" hide this. Someone calling either one has to read the body to learn which kind of value to pass. I'm renaming them to areaId and areaName, and I'm touching only the identifiers. The linear scan that reparses each value, the case-sensitive name match and the null returns all stay exactly as they are. Those are separate concerns, and changing them here would mix a behaviour change into a naming cleanup.

Positional calls keep compiling. Any caller that passes the argument by name, as def: or instance:, would break, so I'll search the project for named-argument uses. This fits with the similar renames elsewhere: AddLog's msg and color, m_CookieConf, BrowserGoBack's indexType. A test only needs to confirm that an id round-trips to its name and back, and that unknown inputs still return null.